In HeroTrainDialog, a local TimeSpan has the same name, trainTimer, as the dialog's trainTimer field. The code only works because of `this.`. The local should get a name that describes what it holds, so readers don't mix up the duration with the UI element.

Right now the setup code builds a TimeSpan from nextLevel.timeSec times 10,000,000 ticks and stores it in a local called trainTimer. The next statement writes this.trainTimer.Text using GlobalTimers.GetStringByTimeSpan with the DD_HH_MM_SS format. The local shadows the field. That makes the line hard to read, and anyone who later drops `this.` will get a compile error at best, or the wrong member at worst. The value is really how long training takes, so I'm renaming it to trainDuration.

I'm renaming the local rather than the field. The field probably is the label wired up in the editor or referenced elsewhere in the class, and changing it could mean touching other code or serialized references. Behaviour stays the same: the same tick conversion and the same format call produce the same text. I'll check the rest of the method for any other uses of the old local name. No new test is needed beyond confirming the label still shows the correct duration.